The between-values highlight rule no longer builds against the reworked highlight rule base class. Its "not between" flag and its classic rule type must keep working as before. Reading or writing the flag should still map to the worksheet rule's Between or NotBetween operator, and the rule should still report CellHasValue.

Today IsNotBetween reads and writes worksheetRule.Operator directly. That assumes the field is typed as a classic worksheet rule. In the reworked base, the classic rule is a ClassicRuleWrapper, which derives from SpreadClassicRule and so from ClassicCfRule. The base's comments describe its classicRule field as the same object as worksheetRule, so worksheetRule itself is probably typed more generally now. I keep the flag in the worksheet rule's operator, as the property comment says, and cast worksheetRule to ClassicCfRule at both accesses. That is the smallest change. Switching to the non-serialized classicRule field would tie the property to how the base sets that field, which I'd rather not depend on here.

The grid-side override RuleType probably has to become ClassicRuleType to match the base's abstract member. That also avoids confusion with ClassicCfRule's own RuleType. Its value stays CellHasValue. Other derived highlight rules probably need the same rename, which still needs a look.

A test should pin these down:
- true maps to NotBetween and false to Between.
- Writing the same value raises no PropertyChanged.
- The cast holds for rules that are constructed, copied and deserialized.